The ABI helper for the telemetry event delegate (EditorTelemetryEventHandler) is missing two things the sibling delegate helpers are getting. It has no ready-made, allocation-free way to hand out its interface id. It also cannot wrap a delegate pointer received from native code into a managed delegate that forwards calls back through the native Invoke with the sender and both strings. Without these, native telemetry callbacks cannot be consumed from C#. The helper should match the other editor handler projections so that all handler types behave the same way.

Today the static partial class EditorTelemetryEventHandler in ABI.ImageEditorLib carries a Guid attribute, AD03FE9F-914B-554F-80C0-A0D1B6856C42, plus marshaling helpers. Those helpers include FromManagedArray, DisposeMarshalerArray and DisposeAbiArray, along with a vtable that the partial counterpart fills in. Its direction is managed to native. Nothing in the class exposes the IID as a Guid value. Nothing represents a native delegate object on the managed side. The other handler helpers, EditorLoadModelRequestedHandler, EditorUserFeedbackRequestedHandler and EditorImageCreationExtensionDownloadRequestedHandler, are all gaining the same two members. In the download handler, CreateRcw already builds a nested NativeDelegateWrapper from GetObjectReferenceForInterface(ptr, IID) and takes its Invoke as the delegate target. So this type probably needs the same pieces for a native-to-managed path like that to compile and work.

For the IID I want a static ref readonly Guid property. It wraps a ReadOnlySpan<byte> built from a constant byte-array initializer and reinterprets it through MemoryMarshal.GetReference and Unsafe.As. The compiler places that data in the image, so each access avoids allocating and avoids any static constructor. The bytes must be the attribute's GUID in Guid's in-memory layout. The first three groups are byte-swapped and the last eight bytes keep their order. I could read GuidAttribute through reflection or keep a static readonly Guid field. But reflection is slow and works poorly with trimming, and a field needs a static constructor. The siblings use the span form, so I copy it for consistency.

The wrapper is a private sealed class that implements IWinRTObject and holds an ObjectReference<IUnknownVftbl>. NativeObject returns that reference and HasUnwrappableNativeObject is true. With that, marshaling the resulting managed delegate back to native code can probably hand over the original pointer instead of wrapping it again. QueryInterfaceCache and AdditionalTypeData are created lazily into volatile fields with Interlocked.CompareExchange. A race can build a spare dictionary, but every caller reads the one that won.

Invoke has to match the three-argument signature: object sender, string type, string data. It reads ThisPtr and pins both strings with MarshalString.Pinnable inside nested fixed blocks. It creates the sender marshaler with MarshalInspectable<object>.CreateMarshaler2. It then calls vtable slot 3 with stdcall, the first slot after the three IUnknown methods, passing the four IntPtr arguments and getting an int HRESULT back. ThrowExceptionForHR turns a failure into an exception, and GC.KeepAlive holds the object reference alive across the native call. The sender marshaler starts out as default. The finally block disposes it whether creation, the call or the HRESULT check fails. A null sender or null strings probably marshal to null ABI values, and that still needs a look in the marshalers.

Other work follows from this. The partial counterpart, or wherever this type's CreateRcw lives, needs to use IID and the wrapper the way the download handler does. I should also confirm that the vtable slot index and argument order match the Do_Abi_Invoke that the counterpart fills in.

Tests should check that the IID property equals the Guid from the attribute. They should pass a native delegate pointer through the wrapping path, invoke it, and check that the sender and both strings arrive unchanged. A failing HRESULT from native should come out as an exception. Marshaling the wrapped delegate back should hand native code the original object rather than a new wrapper.